The firmware update dialog freezes while a flash is in progress. Its periodic tick seems to wait on the firmware lock that the worker holds for the whole flash, so the UI thread stalls until the flash finishes. The tick should keep running and not block on that lock. Separately, the magnetic calibration dialog that the Loco device manager opens modally is never disposed, and its timers appear to keep running after it closes. Closing it should stop both its step and sampling timers. Both fixes need regression tests so the behaviour stays put.

My reading is that `Flash_timer_Tick` on `Firmware_Update_Form` takes `ComUtility.obj_firmware_lock` unconditionally, and a flash takes a long time. If the worker is still inside the lock, the tick, which runs on the UI thread, probably blocks the message loop until the flash releases it. The fix I want is for the tick not to wait. It should either skip the guarded work when the lock is busy or move that work off the UI thread, so the dialog keeps ticking and then reaches its normal end state. For `MagCalibration2_Form`, the Loco device manager shows it with ShowDialog and never disposes it. So I cannot rely on disposal to stop `Flash_timer` and `Mag_Calibration_timer`. The close path, `Button_Close`, has to disable them itself.

For the lock test, I hold `obj_firmware_lock` on a separate thread that sleeps two seconds, and I wait on a ManualResetEvent so the lock is surely taken before the form exists. Then I invoke `Flash_timer_Tick` through reflection and require it to return within 1000 ms, well under the hold time. To get the tick past its device checks, I set `RENRITRO_USB_DEVICES` to "LA0001:0" and the device type to loco. I also point `Firmware_file_ankle_Loco` at a random temp path that doesn't exist, so the flash settles on "Oops, something went wrong. Please try again." I check that with the existing `AssertFlashEndsIn` helper. The finally block joins the holding thread, clears the environment variable and restores the device type and image path, so other tests keep their state.

For the calibration test, I run the form on its own STA thread. That thread's message loop then runs only this form's timers, not WinForms timers left behind by other tests. In `Shown` I BeginInvoke a click on `Button_Close`, which closes the modal loop the way a user would. I read both timers' `Enabled` after ShowDialog returns and before the using block disposes the form. That way the assertion tests what closing does, not what disposal does.

Alongside these, I'm adding a scroll bar test for a full-length thumb. It is unrelated to this fix. It needs `System.Reflection` and `System.Windows.Forms` imports in its own file.